When a SymphoniePro package is written out as XML, the element carrying the CRC result is named with a space in it ("CRC OK"). A space is not allowed in an XML element name, so the output is not well-formed and standard XML readers reject it. Both the flat and the indented package output need a valid element name.

Both XML methods in this package class build their elements through XMLSimple.XMLTag, passing the element name as a string. Length, Type, Rev and Errors are fine, but the CRC flag goes out as "CRC OK". XMLTag probably uses the name as given for both the opening and closing tag. If so, the result is something like an element called CRC with a stray OK after it, and a parser rejects the whole document. The same bug sits in two places: the non-indented method at depth 1, and the indented method at indent + 1, which also loops over Events.

The simplest fix is to rename the tag to CRC_OK in both places. The underscore keeps the name readable and close to the old one, though none of the other tags, which are single words, uses one. I could make XMLTag clean up or escape its names, but that would change every caller in the project, so I keep this change to the two call sites. Any reader or test that expects the old name will need updating. A test should build a package, output both forms, check that each one loads in a standard XML parser, and check that CRC_OK holds the PassedCRC value.